The test helper that repeats a check hangs until its timeout when the check's introduction screen waits for the user instead of moving on by itself. Repeating should reliably reach the check's first issue whether the introduction advances automatically or needs Next.

Right now the helper remembers the text of descriptionLabel, clicks buttonRepeat, and then calls HostRun.Pump for up to 30000 while waiting for the label to differ from both the old text and the introduction string (StringResources.GetString(564439040)). That works only when the introduction moves on to the first issue by itself. When the introduction waits for input, the label stays on the intro, the condition never turns true, and the pump runs for its whole budget. That is probably why the test is slow or fails.

I'll wait a shorter time first, 10000. If the label still reads as the intro when that runs out, I'll click _nextButton and then pump up to 30000 until the label changes from the intro. The fallback runs only in that exact state, so a run that stalls on some other text gets no Next click and now waits only 10000 instead of 30000. The intro string goes into a local so both checks compare against the same value. A test should pin down both paths: repeat reaching the first issue when the intro auto-advances, and when it waits for Next.